With PZB90 1.6 selected as the train protection system, the PZB function test does not show its lamp test pattern. When the simulator reports the PZB as switched off and then reports the function test, with the brake pipe charged, the display shows the "PZB Prüfung" text. But the next update never moves on to the lamp test, where the 1000 Hz and 400 Hz indications show together. Drivers run this test at the start of every run, so it should work the same whether or not LZB is part of the fitted system. It also needs a regression test.

In the PZB/LZB device, the function-test branch builds the lamp list and inserts SB_TEXT_LM_PZB_PRUEFUNG at the head of the text lines. It also sets pzbPruefen to PruefenMode.LM_Pruefen, which is what makes the following telegram show the lamp test pattern. That assignment currently sits inside a nested block, the same one that can add LM_LZB_STOER. When the outer function-test condition holds but that inner block is not entered, the mode never changes. That is probably the case for a pure PZB90 setup like system 6. The text appears, but the lamp pattern never follows.

The fix is to move the assignment out of the nested block so it runs whenever the enclosing function-test branch runs. I could copy the assignment into an else branch instead, but that spreads one state change over two places for no gain. Whether the LZB fault lamp gets added is a separate question from whether the test moves to its lamp phase. Moving the line keeps the LZB_STOER logic exactly as it is and only widens when the mode switch happens. I still need to check that setting LM_Pruefen on the LZB-fitted path was already happening there. That way the move changes nothing for those trains, and only the cases that skipped the inner block gain the transition. I also want to confirm that nothing later in the branch resets pzbPruefen on the same pass.

To test it end to end I need to put packages on the bus the way ZSG would. The test helper already builds an MVB in server mode but keeps it local, so I will keep it as a public Bus field on the link fixture. The test can then call TransferPackage directly. The test starts the link with the broadcast "89 8.407791E-45", which selects system 6 through the float's bit pattern, and waits for that broadcast to be seen once. It then sends an init-data packet with an empty node 101. A small helper builds ops-data packets from ID 101 with attribute 2 carrying the state as a ushort. The test sends state 1 (switched off), then state 6 twice. The first 6 enters the test, and the second triggers the telegram that should carry the pattern. The brake pipe is left at its default of 5 bar, so the charged-pipe precondition holds without extra setup.

The assertion waits for a packet from lzb_pzb with ID "lm" whose data equals LMType.LM_1000HZ_400HZ. That pins down the actual regression: the function test has to reach the lamp phase on a PZB90 1.6 system, not just show the text.